The export dialog test reaches the dialog by calling Form1's private "btnexport_Click" handler through reflection, so it never proves that the toolbar's Export button actually opens it. The test should click the real button and fail if no dialog appears, so that broken wiring gets caught.

Right now WithExportDialog opens the sample database and then reaches into Form1 with TestUi.Call to invoke "btnexport_Click" directly. That skips the button-to-handler wiring entirely. It also depends on a handler name that may be renamed, and the other test files are dropping TestUi.Call for the same reason. There is a second weakness: if no dialog ever shows, OnDialog never runs, error stays null and the test passes without having done anything. I'll look up the "exportToolButton" ToolStripButton with TestUi.Get and call PerformClick on it, as a user would.

Clicking the button instead of calling the handler doesn't close the silent-pass gap, so I also need a flag. I'll set shown inside the OnDialog callback and assert it is true after the click, before rethrowing any captured error. The summary comment should then talk about the Export button rather than a command. The act's exception still has to surface after the dialog closes, so the try/catch/finally and the rethrow stay.